Several generated expressions give wrong results. NULL NOT IN (subquery) comes out true, and under a NOT it is not treated as unknown. Casting a NULL numeric value to bool yields true instead of NULL. The three-argument CHARINDEX ignores the configured argument order that the two-argument form honours. AGINGBUCKET returns a double or decimal that does not match its column's type. The wanted outcome is SQL-consistent three-valued results for IN and NOT IN and for casts to bool, and the same argument order for CHARINDEX whatever its arity. AGINGBUCKET should give values of its declared type.

I am looking at the code generator that turns an expression tree into a C# fragment. A few of its cases build the fragment without regard for nulls or for the column type the expression has compiled to. Each one is small, but together they make queries quietly return wrong rows or values that do not fit the type.

For IN_SUBQUERY, getInSubqueryCode wraps the InColumn test and puts a "!" in front of it when inNot is set. When the probed value is null, InColumn most likely reports "not found", so NOT IN turns that into true. SQL says NULL NOT IN (...) is unknown, so the row should not pass. The method never gets the isInNot flag that the COMP path already uses to ask for three-valued output. I pass isInNot through. When it is set and the expression is BOOLEAN_NULL, I return a bool? that is null when the value is null and otherwise the test, negated for NOT IN. Without isInNot I keep a plain bool. For NOT IN on a value that can be null (String, VectorFloat, or a nullable p1 type), I guard the test with value != null. A plain IN with a null value already gives false, so it needs no guard. A test should pin down NULL IN, NULL NOT IN, and both forms under NOT with a nullable column.

The bool casts, SAFECAST_AS_BOOL and the plain bool cast, emit "((v) != 0)". In C#, a null int? compared != 0 is true, so a NULL numeric becomes true. I want to route this through applyCode with the "(# != 0)" template, which probably carries null through for nullable source types the way the other casts do. That is better than writing null checks by hand here. I still need to confirm that applyCode with false behaves as expected for non-nullable inputs too. A test should cast a NULL int, a zero and a non-zero value.

In FUNC_3P, CHARINDEX and CHARINDEXSTD share one call that always passes p1 then p2 to CharIndexIRDB. The two-argument form honours DBConfig.useSQLStandardForCharIndex, so the same SQL text behaves differently depending on whether a start position is given. For CHARINDEX, and only when the standard order is not configured, I swap p1 and p2. CHARINDEXSTD keeps its fixed order. Tests should run the three-argument call in both configurations and compare it with the two-argument result.

For AGINGBUCKET under FUNC_NP, the runtime computes in double or decimal while expData is the widest parameter type. The fragment therefore has a different C# type from the column it feeds. I wrap it in a cast to expData.getDataTypeCS(). This goes together with the shared NP code, which now casts each parameter to the expression's type. It also depends on compileExpData now widening with combineNumericType and no longer taking the largest enum ordinal, so expData really is the common numeric type. That widening makes new long? overloads of MinList and MaxList necessary. A test should call AGINGBUCKET with mixed int and long or decimal arguments and check the result type.

Other pieces belong to the same effort. The catalog now reports the string type name that getMaxChar looks for. Field lookup for a query that has not run yet, such as a PIVOT source, now falls back to the base table. The insert path uses Convert for single, byte and short values, so a value of another boxed type no longer breaks an unboxing cast. Those need their own checks but do not affect the code generator's logic here.